Two problems in the game manager. A scene without a deaths counter breaks when the player dies, because the variation count tries to update text that is not there. Holding Space also keeps reloading the next scene. Dying should still count variations when there is no label, and Space should load once per press.

IncreaseVariation bumps m_noofVariations and then writes it to m_variationsText.text without checking the reference. In a scene that has no deaths counter, that field is null, so the death path throws. I want the count to keep increasing either way and only the label update to be skipped. So I guard the text assignment instead of returning early, and a test should check that Variations still reaches 2 after the label is set to null.

The Space handling uses Input.GetKey, which is true on every frame the key is held. When m_nextSceneName is set, each of those frames calls Application.LoadLevel again, and each newly loaded scene that names a next scene can chain straight on. Switching to GetKeyDown fires once per press and keeps the "from any state, including while paused" behaviour. The else branch stays as it is. A test should press Space, confirm the next scene loads, then keep the key held and confirm no further load happens even when the loaded scene has its own next scene set.